In Firearm's hit handling, the local flag that records whether a shot is lethal is named `isShootingCharacterDead`. That reads as if the shooter has died, but it really means the character being hit is about to die. The flag decides whether Electric and Cryo shocks are forced on a lethal hit, so the misleading name invites mistakes. It should be renamed to say what it holds, with no change in behaviour.

Right now the flag is set as `hitCharacter.health <= hitInfo.damage`. It is a check on the target and has nothing to do with the shooter. It is then ORed with `Util.Chance(shockChance)` in both the Electric and Cryo branches, so a hit expected to kill always applies the shock when `shockDPS` and `shockDuration` are both above zero. The name `isShootingCharacterDead` suggests the shooter. Someone reading it could think it is a guard against a dead shooter and "fix" it the wrong way. I'm renaming it to `isHitCharacterKilled` so it sits next to `hitCharacter` and says the hit is lethal. The existing comment stays. It warns that the check uses the requested damage, not `actualDamage`, so resistances can make it true when the real hit isn't lethal. I'm not changing that behaviour here, because this is a rename only.

The declaration, the assignment and both uses have to change together. The variable is method-local, so nothing outside this method refers to it. The same cleanup is happening elsewhere: in ShopModelCamera, an array of renderers is misleadingly called `colliders`. No new test is really needed. Existing shock tests, if there are any, should pass unchanged, and that confirms a lethal hit still forces the shock while a non-lethal one still depends on `shockChance`.